The music test builds its own private main-menu scene with a hand-made music player, its own short clips, a 0.8 volume and an end-screen duck setting. So it checks a player the real scenes never contain. Meanwhile the main menu and levels built by the shared scene helpers have no music player at all, and each test wires up sound on its own. The shared scenes should carry the persistent music player, with a menu playlist and one per world, and the music test should drive that real setup.

Right now MusicFollowsTheWorldsPlaylistDucksForTheEndScreenAndMutesOnListedScenes re-registers "0Main_menu" with a lambda. The lambda calls Scenes.MainMenu and then bolts a MusicPlaylistManager onto a fresh "Music" object. That player has static clips of 1 and 3 seconds, an AudioSource at volume 0.8 and hushedVolumeOnEndGameScreen set to 0.2. The test then asserts against those locals. The trouble is that none of this exists in the real scene setup. Scenes.MainMenu makes a plain "MainMenu" object with no sound and no music, so the test proves the manager works only in a scene nobody else builds.

I'll give Scenes a Music helper that builds the persistent "MusicPlayer": an AudioSource routed to SoundGroup, and playlists for "0M", "W0" and "W1". It also sets the muted scenes, the loading scene name, the fade speed and the vinyl settings. MainMenu calls it, and the menu object gets the "GameController" tag plus Sound(menu). Sound should also replace the repeated GlobalSoundGameController wiring in the menu and minigame tests, and LevelSelection, which had none, should get it too. The objective tests' LoadLevel should build the music player too, since real play always has one carried over. The TimeTrial settings that LoadLevel used to patch in can move into Scenes.Level.

The test then stops registering its own menu scene. It reads MusicPlaylistManager.Instance after the first step and takes the menu song from scenesMusicSelector[0] and the world songs from scenesMusicSelector[1], so it never hard-codes clips. Two consequences need care. First, the real clips are long: 60 seconds for the menu, 90 for the world songs. The wait after reaching W0L1 has to grow, and I'll run 60 seconds before checking that the current clip is one of W0's and that played[0] was the menu song. Second, the source is no longer set to 0.8, so after the end-screen duck the volume should come back to 1. The duck window itself, between 0.1 and 0.2 after half a second, stays as before. I should check that the manager's default duck level still lands in that range, since the helper doesn't set hushedVolumeOnEndGameScreen.

The test should still pin down the same behaviour. The menu song plays on load. A world's playlist takes over after the loading scene, with the menu song recorded first. adjustEndGameScreenMusicVolume ducks and then restores the volume. Music mutes on EndGameCredits. The difference is that all of it now runs against the player every real scene gets.